When an agent's heading is nudged, its new speed sometimes ends up longer than the intended pace instead of being scaled back to it. Agents should change direction without speeding up, so the speed never exceeds the configured pace.

After adding Direct to Speed, the code rescales each component by m_ModSpeed divided by XVector.Mod (Speed). It calls Mod separately for x and y, though. Speed.x is overwritten first, so the y scaling divides by the length of a half-updated vector, whose x is already near the target. That length is generally not the length of the vector being normalised. The resulting vector can be noticeably longer than m_ModSpeed, which is exactly what the comment says the step should prevent. The fix is to compute the length once, right after Speed += Direct, and use that single value for both components.

The do/while loop already guarantees the length is non-zero, so the division stays defined. Casting to int truncates toward zero, so the final length can only fall below m_ModSpeed, never above. The same pattern sits in another agent class and needs the same fix. A test should call the stepping routine many times and assert that XVector.Mod of the speed never exceeds the pace limit. A single call could pass by luck, so repetition matters.